The resource test loads effect data, but nothing checks that the effect sets actually run. Each kind of effect data should be shown to fire through its own effect class, step and draw without failing. After that, the test should leave the game back on the title screen.

Today this test walks the loaded resources. It measures font strings over the boss talk scripts and checks that the last one is "end". It never drives EffectManager, so an effect set whose data maps to the wrong class, or that throws while updating or drawing, would go unnoticed. I'll pick one known set per data type: zako_death for ParticleEffect, now_loading for RingEffect, boss_death for RayEffect, boss_field for BallEffect, and rakurai for ThunderEffect. I'll fire each at a fixed spot inside h.Run and assert that EffectManager.effect returns a single object of the expected type. Then h.Step(100) lets them update and draw for a while. Asserting only the type is weaker than checking visuals, but a crash during the steps is the real failure I want to catch.

Spawning effects leaves the game in an odd state for later tests. So I'll end by going to a new TitleGameCanvas and waiting for it. Elsewhere, the harness's Title() also waits for a GameCanvas before switching, probably so it doesn't race a pending canvas change.